The iron tool item classes carry comments that repeat what the code already says or make claims about other tools, such as relative log counts and matching stamina costs. These claims can quietly go stale. Keep only comments that stay true on their own, with no change to item behaviour.

In the iron shovel constructor, several comments only restate the line beneath them. One says the Shovel loot tool type sets shovels apart. Another calls the stamina cost negative "the same as the iron machete". A third says the recipe of one shovel head plus logs uses "three logs, one more than pickaxes and hammers need". The last two depend on other classes, and nothing in this file keeps them in step. If someone retunes the pickaxe recipe or the machete cost, these comments become wrong without anyone noticing. The iron pickaxe has the same kind of comments, so it gets the same treatment. The other iron items probably need a look too.

I'm deleting these comments rather than rewriting them to be accurate, because the assignments already say plainly what each comment says. I'm leaving the section markers such as //Craftable and //Animation, since they only group lines. No code changes: fireStaminaCost stays -10, the loot tool and item types, the crafting tab and the recipe ingredients are all untouched. A test only needs to confirm the item still builds with the same properties and recipe.